The car explosion test only checks that the "FrontRight" child under the car root goes inactive. It should check that all four wheel colliders and all four wheel models are hidden once the wreck timer runs. The test car is being rebuilt to match the real prefab, and that check would no longer fit the new layout.

Today the explosion test runs the engine 5.1 seconds past the hit and asserts that `car.transform.Find("FrontRight").gameObject.activeSelf` is false. That only works because the test car puts each wheel in its own group named after the wheel, directly under the car. I am changing `BuildCar` to match the prefab instead. The four colliders go under a "WheelColliders" child and the four models under a "WheelModels" child, each named FrontLeft, FrontRight and so on. `Find` on the car root would then return null. A name lookup would also be ambiguous, because a collider and a model now share each name.

So I look the wheels up through the `RCCCarControllerV2` fields: the four `WheelCollider` references and the four `WheelTransform` references. That keeps the test independent of the hierarchy. I assert on `activeInHierarchy` rather than `activeSelf`, so hiding either a wheel or its parent group counts as hidden. The test should pin down that none of the eight is still active in the hierarchy after 5.1 seconds. Whether the wreck code actually deactivates all eight in the new layout still needs a look. The velocity and destruction checks that follow stay as they are.